The scripted host harness can't stage several scenarios we need to check. A client's follow-up SpawnPlayer packet always carries its real name, so we can't test a client claiming someone else's. Scripts can't raise a boss or open the chat box. `show` can't report lobby size limits or voice relay, and answers "not in the lobby" for any creature or item. The fake scene also lacks an in-game HUD canvas, and the pause screen's "PAUSED" title isn't inside the main screen. We need these scenarios scriptable so the game code's behaviour in them can be checked.

Today the harness builds a minimal scene. It creates a menu canvas and hands its buttons to CanvasManager. It builds a pause holder with a main screen, but the "PAUSED" title is a loose root object that is never parented, so the pause UI doesn't match what PauseManager would meet in the real game. There is no HUD canvas either. Any game code that looks for the in-game HUD while playing finds nothing, so those paths never run under the harness. I'll create a "HUD Canvas" with a Canvas component next to the menu setup, and parent the title under `main` so the hierarchy is holder, then main screen, then title.

The `spawn` command sends a second SpawnPlayer packet from NAME's connection. It always passes NAME as the name inside the packet, so the server only ever sees a client that is honest about its identity. I want an optional third argument for the claimed name, defaulting to `a[0]`. That keeps existing scripts behaving exactly as before. The SteamID and position still come from the real player object found by `PlayerNamed(name)`, so only the name field differs. This is the least invasive way to test how the server treats a mismatched name, compared with adding a separate command.

I'm adding two small world commands. `boss NAME x,y,z hp` calls `World.Boss`, which I expect to exist among the world helpers; I still need to confirm its signature takes a name, a position and an int. After that it frames and prints a line. `chat open|closed` sets `ChatManager.IsTyping` directly, since what I care about is how the rest of the game reacts to typing, not the chat UI itself. Anything other than "open" closes it, which is forgiving enough for scripts.

`show` with no name currently prints money, island and players. I'm adding a second line with three separate limits: FishNet's `GetMaximumClients()`, `SteamLobby.MaxPlayers`, and the Steam lobby's member limit for `SteamLobby.CurrentLobbyID`. Any drift between them is what a test should catch. For a named player, I'll also report voice frames relayed, but only when the player has a PlayerVoice component with frames above zero, so ordinary output stays unchanged. The lobby-wide `PlayerVoice.Relayed` counter goes on the same line.

When the name doesn't match a player, I'll fall back to looking up a creature, then an item, through the existing `Find<T>` helper. I believe that helper throws ArgumentException on a miss, which is why the lookups sit in nested try blocks. That's worth checking, because any other exception type would escape. If nothing is found, the old "is not in the lobby" message stays word for word. Creatures print health, a dead marker, and whether they are `BossManager.Boss`. Items print their holder's SteamName, or "nobody".

Tests should pin down several things. A spawn with a claimed name different from the connection's real name should produce whatever server-side outcome is intended, and a two-argument spawn should still behave as before. After `boss`, `show BOSSNAME` should report "(the boss)" with the given health. `chat open` should leave IsTyping true, and `chat closed` should set it back to false. Opening pause should show the title under the main screen. The lobby-size line should print three consistent numbers. Finally, an unknown name should still print the not-in-the-lobby message.